The smart-card classes are cluttered with mechanical noise. There are redundant GC.KeepAlive calls, int-to-bool round trips, a stray double semicolon, and an untyped boxed timestamp field. This makes the code hard to read and review. We want idiomatic, behaviour-preserving C# across the card, reader, context and locking classes.

In CSCardCard the constructor computes a ternary 1/0 from atr.mAtr.Length == 0 and then compares that with 0 to set direct. The release path returns (m_readerAcquired==false ? 1 : 0)!=0. I can replace both with the plain boolean expressions. The return reads a field of `this` and SuppressFinalize(this) itself takes `this`, so the KeepAlive(this) before that return and after SuppressFinalize in Dispose can go without changing lifetime. invalidate has a doubled semicolon. The same KeepAlive removal applies to the lockers, CScardMemory, CCriticalSection, RAIINamedMutex and CSCardReader. I'm less sure about the CCriticalSection constructor, whose comment ties KeepAlive to the native mutex init. The mutex is malloc'd memory held through a raw pointer, though, so it probably has no finalizer that could free it early. That should still get a check.

In BLEReader, mLastActivityOnCard is a System.ValueType used only as a boxed nullable DateTime. Typing it DateTime? keeps the null-means-no-activity meaning, and the timer callback's cast still works. In CSCardContext, indexing the lists directly avoids copying them with ToArray on every access. This assumes m_memory and s_readers are indexable lists, which still needs a look. A test should pin down that direct is true exactly for an empty ATR, that the release path's return value is unchanged, and that timer auto-disconnect still fires after the timeout.